The audio streamer has a race between a background Play finishing and a Stop from another thread. A Stop arriving in that window can be missed, leaving a stream playing that nobody can stop, or a stream that leaks. After Free, the streamer also still considers itself initialized, so it cannot be set up again cleanly. Stop and Play should stay consistent, and Free followed by re-initialization should work.

When a stream finishes opening, the callback takes threadLock only to compare its threadId with the current one. It then releases the lock before it frees a stale result, assigns this.stream, calls PlayStream and sets State. Stop increments threadId under the same lock, but it reads and clears the stream field outside it. So a Stop can land after the freshness check passes but before this.stream is assigned. Stop then frees nothing, and the new stream plays on with no owner. The other ordering is also possible: both sides touch the field unsynchronized. I want the freshness check, the assignment, PlayStream and the State update in one critical section. In Stop, I want to swap the field to null under the lock and keep the old value in a local, then call StopStream on that local once the lock is released. That way the native stop call is not made while holding the lock. Holding the lock across PlayStream in the callback is acceptable because Stop only holds it briefly.

Free calls Stop and clears info but leaves isInitialized set. Initialization probably checks that flag, so it has to be reset there too. A test should run Play followed at once by Stop many times, then assert that no stream is left playing and State is Waiting. Another should run Free then Init and confirm playback works again.